The view model that handles expression errors branches on bare numeric error codes 1 and 2. Only a comment explains what each means, so the code is hard to read and easy to break. The branches should name what each code means, with no change in behaviour.

Right now the error handler compares `_expressionException.ErrorCode` to the literals 1 and 2. Code 1 opens the test image picker through `SetPreviewImage()`. Code 2 cuts the error span from the text and opens the settings of the matching context. The only record of what 1 and 2 mean is the comment above. Any code that throws `ExpressionException` has to use the same numbers, which is fragile. I'll compare against named values, `ExpressionExceptionErrorCodes.NoPreviewImageSet` and `ExpressionExceptionErrorCodes.ContextSettingsIncorrect`, so the meaning sits where the branch is. The places that throw these exceptions probably need to use the same names as well, and I still need to check them.

The extra `!= null` check stays as it is. It suggests `ErrorCode` is nullable, and a null code still falls through both branches. That matches the current behaviour, as long as the named values equal 1 and 2. A test should confirm that an exception with each named code still routes to the preview-image picker or to the context settings, and that a null or unknown code reaches neither.